The Magento connector classes each hold a `Client` instance, but the field has a different name in each class. One calls it `_helper`, others call it `helper`, and the name suggests a utility class rather than the Magento client. The field should have one consistent, accurate name in every class, so the connector code reads uniformly.

In this class the `Client` field is called `_helper`. The constructor calls `ConnectToMagento(system)` on it. The disposal path checks `_isConnected` and calls `DisconnectFromMagento()` when that is true. The sibling push classes use `helper` without an underscore, so the same object goes by two names. Neither name says that it is the Magento `Client`. The fix is a plain rename to `_client`. That keeps the underscore-prefixed private-field style this class already uses for `_transformId`, `_errAction` and the rest. It also matches the type name. I don't pick `helper` or `_helper` as the shared name, because that would keep the misleading "helper" wording.

Behaviour stays the same. Connection setup in the constructor and the guarded disconnect in `Dispose(bool)` use the same calls and the same condition, only through the new name. The other classes need the same rename at every use, including `MassUpdater`, `DoesItemExistBySKU`, `UpdateProductBySku`, `UpdateInventory` and `CreateProductSimple`. The field is private, so a clean build shows nothing still uses the old name. Existing connector tests should pass unchanged. A useful check is that disposing an instance still disconnects a connected client.